Printing from the print preview form comes out wrong under Mono. On the printed page, the text lands in a different place from the lines, boxes and pictures, so the page looks nothing like the preview. Also, if a user opens Print Preview and then prints, the print does not work properly, because the preview leaves the document in a state that printing cannot use. What I want is for Print, whether or not a preview was shown first, to produce one page per type that matches the preview. This matters because printed panel sheets are what get handed on.

Right now MyPrint_PrintPage hands e.Graphics straight to MyPrint's Calculate, DrawPageNumber, DrawSurfaceImage, DrawFabricLedgend, DrawPanelType, DrawNotes and DrawDataGridView. On Mono, the printer Graphics places text in a different unit from shapes and images. Everything else lines up, but the strings end up elsewhere on the page. The preview renders through a different path, which is why it looks fine while the real printout does not. The other problem is in DoPrintPreview. It assigns myPrintDocument to a PrintPreviewDialog and calls ShowDialog. Mono's preview puts its own PrintController on the document and does not restore the original, so a later Print goes through the preview controller instead of the printer.

For the printing, I could try to correct each DrawString call inside MyPrint for the unit mismatch. That would spread a Mono quirk through every drawing routine, and it depends on knowing exactly how wrong the text units are. It is simpler to keep the drawing code untouched and give it a Graphics that behaves consistently. So I render the whole page into a Bitmap sized to PageBounds at the printer's DpiX and DpiY. I set the bitmap's resolution to 100 and scale the bitmap's Graphics by Dpi/100, so the existing code still works in hundredths of an inch. Then I draw the bitmap onto e.Graphics over e.PageBounds. The printed PDF then carries a picture of the page and no printer fonts, which is the result I want.

The cleanup has to happen on every exit path. The loop leaves early with Exit Sub when DrawDataGridView reports more rows, and an exception goes to the message box. So disposing the bitmap's Graphics, drawing the image and disposing the bitmap all belong in a Finally block. That way continuation pages still get their image, and nothing leaks between PrintPage calls. Next_Type and `more` still carry the position across pages just as they do now. For the preview, I save myPrintDocument.PrintController before building the dialog and put it back after ShowDialog returns. That restore only runs when setup was not cancelled, which is fine, because an early return never touched the controller.

Sizing the bitmap with CInt on PageBounds times Dpi / 100 can round by a pixel, which I can live with. Memory use goes up for high-DPI pages, and that cost is worth paying for correct output.

The print test should open Print Preview, close it, and then Print. It should check that exactly one new PDF appears, that the PDF has two pages, and that it contains no /Font entries, which shows the page went out as an image. Alongside this, the export tests use forward slashes in paths, because the Word and Excel dialogs now split a file name on either "\" or "/". The page setup test checks that landscape lands on myPrintDocument.